The integration tests compare page text against Spanish phrases like "Últimas noticias de seguridad" and "contraseña", but Razor HTML-encodes accents and quotes in the markup it renders. So assertions on raw response bodies fail or need awkward encoded strings. Tests should check the text as a reader sees it. JSON endpoints must keep being parsed from the untouched body.

Right now `Texto` returns `Http.GetStringAsync` as it is, and `TextoPost` returns the raw body of the POST response. Tests that hold a response, such as the login ones, call `Content.ReadAsStringAsync()` themselves. Razor writes "ó" and quotes as entities, so `Assert.Contains` with the literal Spanish text does not match. I want one static helper on the test site class that reads a response and passes the body through `WebUtility.HtmlDecode`. Making it static and taking an `HttpResponseMessage` lets the login tests use it on the response they already have, where they also check the cookie and one checks `RequestMessage.RequestUri`. `Texto` and `TextoPost` both go through it.

`Json` is the catch. It currently parses the output of `TextoPost`, and decoding entities there could change the JSON payload before parsing. So it has to read the POST body raw. Other test files that read bodies directly probably need the same switch to the helper. A useful check is that the accented login messages now match.